Opening the RS232 link for the R100 reader depends on an SDK helper named ConvertBaudRateFromIntToInt, which is misleading and should not be part of the SDK surface. The reader should still connect at 57600 baud, whether the configuration is new or reused, without going through that helper.

Right now both connection paths set selectedBaudrate by calling CommunicationRS232.ConvertBaudRateFromIntToInt(57600). One path builds a new RS232Comm when main.rs232Config is null; the other reuses main.rs232Config and assigns its BaudRate. All that helper does is cast an int to the BaudRate enum. Its name says int-to-int, which is wrong, and casting an arbitrary int can produce an enum value with no name. I'm dropping the helper from the SDK, so this file stops compiling unless both call sites change.

The fix is to use the named enum member EvdebexSDK.Communication.BaudRate.BAUD_RATE_57600 directly. I could write a local cast, (BaudRate)57600, but that keeps the same unchecked conversion the helper had. It's also in the spirit of the switch on EngineTypeFLR elsewhere, which swaps most raw numbers for named values. The device should still open at 57600 on both paths. A test should check that both the new-config path and the reused-config path end up with BaudRate equal to BAUD_RATE_57600. Any other callers of ConvertBaudRateFromIntToInt across the project still need a look.